When a portal request fails during paging or narrator lookup, the app can stay stuck. A failed next page of search results, Babs, or Ahadith may leave the page busy or skip that page on the next try. A failed narrator lookup by letter isn't handled at all. The user should see an alert with the error, the busy indicator should clear, and trying again should fetch the same page, not a later one.

In the search view model, the catch blocks show an alert with the exception message but never clear IsBusy. For next-page loads, the page counter has already been advanced before the request, so the next try asks for the page after the one that failed. GetTaragemWithChar has no try/catch at all. If GetTaragemAsync throws, IsBusy stays true and nothing is shown to the user. My fix is to wrap that method the same way the others are, and in every catch set IsBusy to false before ShowAlert. In the paging path, I also decrement CurrentPage so the failed page is requested again. Rolling back in the catch is simpler than restructuring where the counter is incremented. The sections and Ahadith view models probably need the same treatment, and that still needs a look.

To test this for real, the tests need a way to make one endpoint unreachable. A helper in AppHost can point the EndpointsUri field at a dead local port for the length of an action, capture console output, and restore both afterwards. I'm assuming ShowAlert writes an "[alert]" marker to the console. The search and taragem tests should then check that an alert appears and IsBusy is false, and the search test also that the next successful paging call still ends up with the full expected list. That last check is what proves the page was retried rather than skipped.